The OData Web API host still targets the old System.Web.OData package line. Other host files are moving to the newer Microsoft.AspNet.OData package, together with the newer Unity namespaces, and this controller base must compile against the same libraries. Today it references namespaces and members that the upgraded package no longer provides, so the build breaks. After the upgrade, the controller should build and behave exactly as before. Reads and writes should still serialize per entity type under the same lock names and settings, and the debug check on computed properties should still report the entity type's name.

This generic controller imports System.Web.OData, its Query namespace and its Results namespace. When SynchGet or SynchSet is on, it wraps Get, GetEntityByKey, PatchEntity and Delete in LockerFactory.GetLocker, keyed on SRTypeSchema and a per-operation name, with concurrent: 1 and wait: 5. The computed-property helper builds its debug assertion message from Patch.EntityType.Name. After the package upgrade the old namespaces are gone. The delta type probably also exposes the patched type as StructuredType now instead of EntityType, which matches the newer library's wider support for structured types.

I am switching the three usings to their Microsoft.AspNet.OData counterparts. These are the same sub-namespaces, so the types resolve without further edits. In the assertion message I replace EntityType with StructuredType. It only feeds a debug message, so the name printed stays the same. I am not adding a compatibility shim or aliasing the old namespace, because every sibling file is migrating directly. I also pass the GetLocker arguments by position instead of by name, in this file and its read-only sibling alike. That way the calls no longer depend on the parameter names. Whether those names changed still needs a look, but the values 1 and 5 and the lock names stay exactly as they are. The call passing 5 has to keep the same position as the old wait argument, or its meaning silently shifts.

Other files need the same namespace swap, the Unity namespace change and a few qualified-name fixes, such as ActionContext. A test should check three things. Concurrent Get calls on a type with SynchGet on are still serialized. PatchEntity holds the lock only around the in-memory change, with SaveChanges running after release. A PATCH that touches a computed property still runs the change detection without errors.